The server update code has small readability problems that make it harder to maintain. A local variable holding the component type is misspelled "componentTyle", and it is used throughout the long branch that maps IMM2, XCC, UEFI and PSoC types to category, component name and software ID. Several log and error messages are wrapped in string.Format calls that format nothing. We want the spelling corrected and the no-op formatting dropped. Log text, error messages, job states and exceptions must stay exactly as they are. Only the code itself should read more clearly.

In this file the firmware inventory loop reads item["type"] into a local called componentTyle. It compares that value against "IMM2", "IMM2-Backup", "XCC", "XCC-Backup", "UEFI" and "UEFI-Backup" using ordinal equality. It compares against "PSoC" with OrdinalIgnoreCase. In the fallback branch it assigns the raw value to category, componentName and softwareID. The misspelling appears in every branch. Anyone grepping for "componentType" misses it, and it reads like a typo someone forgot. I am renaming it to componentType everywhere it appears. It is a local, so nothing outside the method can depend on the name.

The second problem is in the flash stage. When the Flash task returned by PsmUpdateTask.GetFlashTask is null or not in the Staged state, the code builds errorMsg with string.Format on a literal that has no placeholders. It then logs it through string.Format("{0}", errorMsg). Both calls do nothing. The missing task ID branch has the same "{0}" wrapper around a message that really is formatted, because it includes flashTask.AdditionalData. The UEFI workaround log line also passes a placeholder-free literal to String.Format. In each case the call produces the same string it was given. I am using the literal directly and passing errorMsg straight to _logger.Error.

I am not going further than that here. One option is to introduce a helper that logs, sets the failed state and throws. Each failure site repeats the same three steps: _logger.Error, status.SetState(JobState.Failed, ... ServerUpdateState.PreDefinedTask.Flash), and throw new Exception(errorMsg). Folding them together would change the code's structure and how exceptions appear in stack traces. The goal is a pure readability cleanup with identical behavior, so I am leaving the statement sequence alone, including the two statements sharing one line. The real formatting call that injects AdditionalData stays as it is. Only the redundant outer wrapper goes.

The main edge case is a message containing braces. string.Format with no arguments would throw on a stray "{" or "}" in the format string. Passing the literal directly behaves the same for these messages, and is more robust if one is ever edited to include braces. string.Format("{0}", x) returns x's string form unchanged, so the logger receives identical text. None of the affected literals contain braces, so the output does not change.

Related cleanups of the same kind are going on across the common server update code. They include renaming _gDirtry, cadidateMicro and validPath, and removing redundant casts on JObject, JToken and the powershell result. They also remove a redundant nullable wrapper around DateTime.UtcNow and an empty object array passed to ToJSON. In the job serializer, bSensitiveData is being renamed to bNoSensitiveData to match what the flag actually means. None of these require edits in this file. I only need to make sure the rename here is complete so nothing is left on the old name, and that the file still compiles.

For testing, the part worth pinning down is the component type mapping. A test should feed items with each known type, a mixed-case "psoc", and an unknown type, and assert the category, componentName and softwareID values. The mixed-case item should still map to category "PSoC" with the item's name. The unknown type should echo the raw type into all three fields. For the flash path, a test with a null or non-Staged flash task should check that the logged text and the SetState message are exactly "Invalid state of Flash task, it should be Staged". It should also check that an exception with that message is thrown.